EOCR2Char wrappers leak their GC handle. When construction throws, or when a finalized instance is cleaned up, the handle is never released. The managed object then stays pinned or rooted indefinitely and memory grows. Every exit path should release it.

EOCR2Char keeps a `_gcHandle` field. Right now nothing frees it in the paths I'm touching. In the constructors, when `EException.CheckThrowFromIntPtr` throws, the catch block only calls `System.GC.SuppressFinalize(this)` and rethrows. Because finalization is suppressed, the finalizer never runs, so any handle allocated earlier in construction leaks for good. The finalizer wraps its native cleanup in a try/catch that logs through `CsWrapper.WrapperLogger.Error`, then sets `_finalized`, and it never touches the handle either.

I'll free the handle in both constructor catch blocks before suppressing finalization. In the finalizer I'll free it after the try/catch and before `_finalized = true`, so a logged exception can't skip it. Every call is guarded by `IsAllocated`, because construction may fail before allocation and a double Free would throw. I still need to check whether Dispose paths free the handle too. A test should fail construction and confirm the handle is released, and check that finalizing after a failed native cleanup still frees it.